The TreeNodeEx constructor that takes text and image indexes has a misspelled parameter, "imageIdex", in its signature and its XML doc. It should read "imageIndex", like the neighbouring selectedImageIndex, so IntelliSense, docs and named-argument calls show a correct, consistent name.

The constructor TreeNodeEx(string text, int imageIdex, int selectedImageIndex) passes its values straight to the TreeNode base constructor. The only problem is the typo, which appears in three places: the param tag, the signature, and the argument passed to base. The XML doc is in Japanese, so I keep those descriptions as they are and change only the name attribute. This is part of a wider naming cleanup alongside CanGetSingleRecord and CustomProfessionalColorTable, and I rename here too rather than only fixing the doc comment, so the tag and the parameter keep matching.

Renaming a parameter does not change the compiled signature for positional calls. A caller that uses the named argument imageIdex: would stop compiling, though, so I still need to search the project for that name. All three occurrences have to change together, or the doc warns about an unknown parameter and the base call fails to compile. No behaviour test is needed. A build with no new doc warnings is enough.